The "五倍领取" (five times) purchase on the level result panel only adds the base diamond reward once, even though its name promises five times. Players who pay should get five times the reward. This file also still uses the old SDK namespace and must build against the TJ SDK.

When the 发放奖励 callback fires on the five-times purchase, the result panel plays the diamond effect, adds rewardDiamondNum to GameData.Instance.diamondsNum, calls OnExit, and logs "pay_five1". The comment above the callback even admits that it hands out the base amount once. The fix is to multiply by 5 right in that callback. There is no separate multiplier to thread through, and the other reward paths in the panel should stay as they are. On saving, GameData's comment says GameController writes the save every second, so I probably don't need an explicit SaveData call here. I still want to confirm that before I drop the "does not save" wording from the comment.

The project now uses the TJ SDK, so both the DevKit using directive and the EventType alias have to move from VELMENEX.DevKit to TJ.DevKit. The other panels and the new MrAdManager use the same namespace, which keeps the 发放奖励 key consistent across files. A test should check that one reward callback raises diamondsNum by exactly five times rewardDiamondNum and still closes the panel.